When a log record is written under a one-byte character set, a long error description can make it overflow its slot. The slot is smaller in that case. The description should be cut short enough that every record fits in one slot whatever the character set.

Right now the record writer cuts FDescription to at most 300 characters no matter the character set. The comment above it says the other fixed-length strings are capped too, so the record stays within one slot. Under a one-byte character set the slot is 512 bytes, and the other fields can use up to 245 of them. A 300-character description plus those fields can go past the slot. The figure of 300 only holds when the slot is larger.

I'll cap the description at the lesser of 300 and FLogManager.RecordSize minus 245. That gives 267 for a 512-byte slot and keeps 300 wherever the slot is big enough. The null case stays at length 0. I'd rather tie the limit to the record size than add a check on the character set, because the arithmetic already covers both cases. I should still check whether the reader side expects a fixed description length, and whether RecordSize is always set before writing.

A test should write a 300-character description under a one-byte set and assert that the record fits in 512 bytes with the text cut to 267. It should also confirm that 300 characters still fit under other character sets.